When a slider setting's range and position change together, the slider can show the wrong position. One example is switching the ISO setting to a view model with a different range. Today the new position can be clamped against a stale minimum or maximum, and the clamped value may then be written back to the view model. The slider should always land on the view model's SliderPosition whenever that value lies inside the new range. This should hold for the other range-style setting controls too, so they behave the same way.

In the generated binding code, the full-refresh branch (NOT_PHASED | DATA_CHANGED | 0x00000001) applies the values in this order: SliderMaximum, then SliderPosition, then SliderMinimum, then SliderDefaultPosition. The same order appears in the per-instance update path, where bindingObject.Update_* is called with DATA_CHANGED. RangeBase coerces Value into [Minimum, Maximum] at the moment Value is assigned. So if the range moves upward, the old minimum is still in effect when the position arrives. Take a move from 0..100 to 2000..10000 with position 6500. Maximum 10000 is accepted first. Value 6500 then fits, but if the new minimum were below the old one, or the new range sat entirely below the old one, Value could be coerced against a bound that is about to change. The order is asymmetric: it only protects against the maximum being too low.

The fix is to apply both bounds before the position: Maximum, then Minimum, then Value, with DefaultPosition last as before. I'm keeping Maximum ahead of Minimum. Swapping them could briefly leave Minimum greater than Maximum, and RangeBase would coerce that too. I'm not adding a clamp in the view model, because the slider's own coercion is fine once the bounds are correct. The comment that explains the ordering has to change so it says both bounds precede Value. The sibling templates need the same reordering so they stay consistent: the pan slider, the numeric box with MaxValue/MinValue/Value, and the other slider settings. The per-property notification path still follows whatever order the view model raises events in, and this change does not alter that.

A test should set a view model whose range and position all change at once, for both an upward and a downward range shift, and assert that the slider's Value equals SliderPosition. It should also assert that the bound view model's SliderPosition is not overwritten with a clamped value.